On Android, the download test in FileDownLoadBehaviour fetches the character bundles (Brown0, Brown4, Cony1, James2, Moon3) from the iPhone asset folder instead of the Android one. Android devices end up with bundles built for the wrong platform. The Android branch should pull all character bundles from the Android location, and it should also download the first pet bundle so pet assets are exercised on Android too.

In the Android branch of the platform check, the two scene packing bundles already come from the Android path. The five character downloads below them still point at the Iphone/char path, probably a leftover from copying the iPhone block. Each Test coroutine saves the result under the bare bundle name, such as "Brown0". So the Android build quietly stores iPhone-built bundles, and they likely fail to load or behave wrongly at runtime. The fix is to switch those five URLs to the Android/char path and keep the file names as they are, so whatever reads them by name still finds them.

I also add a download of Pet0 from an Android/pet path, saved as "Pet0", so pet content gets fetched alongside characters. I'm not pulling the URL building into a shared platform prefix here. That would touch the iPhone branch too, and this fix should stay small. The iPhone branch keeps its own paths, and I still need to check whether it should get a matching pet download and whether a pet bundle exists at that location. To verify, I'd run on an Android device and confirm that every URL the Android branch requests uses the Android path and that Pet0 arrives.